Cue modes go by different names in different parts of the code, so the mode menu, icons, status flags and captions do not agree on which mode is which. All of them should use the same six modes under one set of names: play once, loop, loop then next, play next, loop forever and devamp.

The caption table here keeps two parallel arrays. Order lists the modes as OneShot, Loop, LoopThenNext, Next, LoopForeverExt and Devamp, and Names gives each one its caption. IndexOf uses Math.Max(0, …), so a mode that is not in Order quietly gets index 0 and the caption "Play once". Any naming mismatch therefore shows the wrong caption instead of failing. HasCount is true only for Loop and LoopThenNext. The other places that use cue modes (the menus, the icon drawing, the "LOOP ×n" flags) each use their own members, so they do not line up with this table.

I will switch Order to PlayOnce, PlayLoop, LoopThenNext, AutoFollow, LoopForever and Devamp. The Names order stays as it is, so each caption keeps its position. HasCount will test PlayLoop and LoopThenNext. I am changing the call sites rather than adding aliases to the enum, because aliases would keep the confusion alive. The enum itself probably still needs a look to make sure exactly these members exist. A test should check that each of the six modes gets a distinct index and the expected caption, for example Caption(PlayLoop) is "Loop". It should also check that HasCount is true only for PlayLoop and LoopThenNext.